When the Wi-Fi card is associated, the status line reads its label through the resource key "Status". Every other string key is written in upper case ("TO", "ASSOCIATED", "NOT_PRESENT"), so this lookup probably misses, and the label may come out missing or wrong. The status label should show its translated text like the rest of the screen.

In the CARD_ASSOCIATED branch, WifiStatusLabel.Text is built from four parts: Program.GetString("Status"), a colon, DisplayTranslation.getWifiStatus of the card state, and Program.GetString("TO") followed by the profile name. Every other key I can see is upper-case: "TO" here, and in DisplayTranslation "NOT_PRESENT", "ASSOCIATED", "DISABLED" and others. So the mixed-case "Status" stands out, and the lookup probably fails if the keys are matched exactly. I still need to check the resource table and GetString to confirm that an upper-case STATUS entry exists and how a missing key is handled.

The fix is to use "STATUS" in this one place. I would rather correct the key than add a mixed-case alias to the resources or make the lookup ignore case. An alias would hide other key typos, and a case-insensitive lookup would change how every string is found. I should also search the project for other "Status" lookups. A test should drive an associated state and assert that the label begins with the resolved STATUS text rather than a fallback. This branch's text is only a fallback and is replaced when a client IP is present, so the test should probably use the state without an address.